The PAT86 EEPROM frame parsers and TestParameters read every DeciPat field with a hard-coded byte count of 6. This repeats the same magic number across many readers. The size should come from one authoritative place on DeciPat, so the readers cannot drift from the frame size DeciPat itself expects and the layout reads clearly.

This frame reader reads a header, then TimeTotal, and then always reads seven DeciPat fields. There is no FrameLengthFull check, so the frame has to hold all seven. Each field is built from reader.ReadBytes(6). The same literal 6 shows up in the sibling PAT86 readers, including the ones with Idelta, IPe, ISub, U, RLN, TA, and Re/Ub, and in TestParameters. The comments there already say "6-byte fields" and "matching the DeciPat frame size". The number really belongs to DeciPat, yet every caller restates it.

I'll give DeciPat a public constant for its encoded length, FrameLength, and use it at every ReadBytes call that feeds a DeciPat. I'm not wrapping the read in a helper, because the constant keeps each call site recognisable and the change mechanical. The value stays 6, so offsets do not move. The skipped 24-byte reserve and FrameShortLength such as 90 are different quantities and keep their literals. The remaining writers and readers that aren't part of this refactor still need a check for leftover 6s. A test should assert that DeciPat.FrameLength equals 6 and that parsing a known frame gives unchanged field values.